The screwdriver minigame (the arrow-pattern one) is too twitchy. Any slight nonzero stick or axis reading before the correct arrow registers counts as a wrong input, so a drifting stick or a half-press fails the repair. One wrong input can also make the fail handling run more than once, leaving duplicate destroyed-module visuals. Small axis movement should be tolerated, and a failure should be reported exactly once.

Right now the wrong-input check in MiniGameC.Update treats any axis value above or below zero as a mistake. Ramping toward the correct direction, or a stick that drifts, fails the game. The loop over the horizontal and vertical axes also keeps going after the first failure, so two tilted axes can call module.MinigameResult(false) and ExitMinigame twice. Update also still runs after a time-out has already sent the result. I'll only count pushes beyond 0.9 in either direction, break out of the loop after the first failure, and return early once minigameDurationCount has run out. A threshold fits the way the correct-input path already works better than dead-zone tweaks in the input settings.

The tests need to exercise exactly this. For each step in the success path, the test should first push the axis halfway (0.5, signed to match the direction), then to the full value, then release. That shows an intermediate value no longer counts as wrong. For the failure path, the test should push both ArrowH1 and ArrowV1 in the wrong direction in the same frame, so both axes would trip the check. AssertDestroyed should then also check that ModuleDestroyed has exactly one child. That pins down that the failure produced the destroyed visual only once.